When saving a concept's formula order or an FHorario multiplier for an employee, the update is applied to the wrong employee or fails entirely whenever the employee number does not have exactly three digits. The employee list shows the number followed by a space and the name, but the number is read as a fixed three characters. Employees with one-, two- or four-plus-digit numbers cannot have their Parcial and Valores records updated reliably. The number should be read correctly whatever its length, so both records are found and saved for the selected employee.

Today the Parcial query and the Valores query for FHorario both build the Legajo condition from `.ListaEmpleado.Text.Substring(0, 3)`. That assumes every entry in the employee list begins with a three-digit number. An entry like "7 Perez" yields "7 P", which breaks the SQL. An entry like "1234 Gomez" yields "123", which quietly matches a different employee, or none. In either case `Rows(0)` then fails or points at the wrong record, and the Orden or Multiplicador value ends up in the wrong place.

The entries appear to be laid out as number, space, name, so I want the length to come from the position of the first space rather than a constant. `InStr` is 1-based, so passing its result to `Substring(0, …)` keeps the digits plus the trailing space. Inside a numeric comparison such as `Legajo = 1234 And …`, that extra space should be harmless. I'm using `InStr` rather than `IndexOf` because it reads naturally next to the existing VB string handling, and the trailing space costs nothing. One edge case I'm not covering is an entry with no space at all. There `InStr` returns 0, the substring is empty, and the SQL becomes malformed. I should check how the list is filled to confirm every entry has the separator.

The same fixed three-character extraction probably appears elsewhere in the project wherever `ListaEmpleado` is parsed. Those places still need a look, so that all lookups agree on the same employee. A test should select employees whose numbers have one, three and four or more digits. For each, it should confirm that saving updates Orden in Parcial for exactly that Legajo and Concepto, and, for an FHorario concept, Multiplicador in Valores as well.